The caller ID delete action currently removes whatever record matches the submitted ID, even when that record belongs to a different branch than the signed-in user. Deletion should only succeed for caller IDs in the user's own branch. Other requests should be refused with a message.

Right now the delete action calls Pub_CallerID.DeletePub_CallerID(ID) directly. The branch never comes into it. I'll get the branch the same way the rest of the app probably does: read the "Solmedex" cookie, decrypt it with CookieSecurityProvider, and parse BranchID, defaulting to 0 when the cookie or value is missing. Then I check that the ID is among Pub_CallerID.SelectAllPub_CallerID(1, int.MaxValue, BranchID). If it isn't, I throw with a Persian "access not permitted" message, which the surrounding try probably catches and turns into the error shown to the user.

Using the existing branch-filtered list keeps the rule the same as what the listing page shows, rather than writing a new per-record lookup. The cost is loading every row for the branch just to check one ID. I still need to check what BranchID 0 means to SelectAllPub_CallerID, since an absent cookie falls through to it. A malformed value would make long.Parse throw, which probably also lands in the catch. The edit and details actions probably need the same guard. A test should confirm two things: deleting another branch's ID leaves the row in place and returns the refusal message, and deleting an own-branch ID still works.